Scheduled ECM upload jobs never upload anything. The scheduler marks a job as in progress with one status value, but the upload routine only acts when it sees a different one, so jobs finish as done with no file sent. Job states should agree everywhere.

Today the scheduler sets the job to AsyncECMJobStatus.Processing, saves it, and then calls RunECMUploadRecordJob. That method only does work when the state equals AsyncECMJobStatus.Running, so the upload is silently skipped. The scheduler then marks the job Done as if it had succeeded. The root cause is that two status names mean "in progress", and each side picked a different one. A newly created job also starts as Waiting, while the other states are Done and Failed.

I could simply make RunECMUploadRecordJob also accept Processing. But keeping two names for one state is what caused this, so I'd rather use a single status set consistently: not run, running, finished ok, and finished with error. The enum definition and any other users, including how the states are persisted, still need a look, since stored jobs may carry old values. The scheduler's "already running" guard now compares against the same value the upload checks for. A test should cover this path: a scheduled job actually reaches the upload, a throwing upload leaves the error state, and SaveJob skips writing a job that finished ok.